On the finance payment page, the reversal actions (cancelling a sales payment and cancelling a quit/refund payment) run for any user who can reach the page. Only users with modify rights on this menu should be able to reverse, and others should get a clear "no reversal permission" message.

Today doCancel and doCancel3 start with strRet set to "0", then build a ReturnCode and a LmglClass.Finance.Payment object and call SalesCancel or QuitCancel on the ID they are given. Nothing checks who is calling. Because these are string-returning endpoints, probably called from client script, hiding a button in the UI does not stop a direct call. The check has to sit at the start of each method, before the Payment object is touched.

I'll use COSystemLib.Base.AuthorizationNoMsg with MenuID and read its Modify flag. The no-message variant makes sense here because the method returns a string instead of rendering a page. On denial I return "1|没有冲销权限！". That follows the code|message shape the caller probably already parses, though I still need to confirm that the client script shows the text after the pipe. I should look over the other do* methods in this class for the same gap. A test should check that a user without Modify gets that string and that no cancel runs, and that a user with Modify gets the same result as before.